The settings sidebar splits its tabs into ten small groups made of bare numeric ids, which don't match the three section names the sidebar labels (interface, game, mods). Tabs should fall under those three labelled sections, and the grouping should be readable and easy to maintain.

Right now `Groups` is a jagged array of ten literal int arrays, such as { 10, 11 } and { 35, 120, 121, 122, 123, 124 }. Nothing in the table says which tab an id is, and there are ten groups while `GroupName` names only three. Whatever indexes `Groups` alongside `GroupName` therefore can't line up. I want exactly three groups, ordered as `GroupName` orders them, listing each tab by its named constant rather than a magic number. That way a renumbered id can't silently break the sidebar, and a reader can check membership at a glance. I'm not keeping the ten-group layout with new labels, because the sidebar only has three headings to show.

I still need to confirm that every tab constant I reference is defined with the right value. I also need to check that no tab from the old ten groups drops out of the sidebar. The code that walks `Groups`, probably drawing separators or headers per group, needs a look to confirm it doesn't assume ten entries. A test should check that the number of groups equals the number of `GroupName` entries and that every tab appears exactly once.